Sign-in always uses the app's built-in API key and secret. Users who register their own Twitter app cannot sign in with it. If a key and secret are set in settings, sign-in should use them, and the built-in ones should be used only when the settings are empty. Separately, when a keyword lookup falls back to showing a user's profile, posts from the previous call stay on screen. That fallback should show no posts.

makeAuthorizeUri calls CoreTweet.OAuth.Authorize with the API_KEY and API_SECRET constants and stores the session for authenticationComplete. There is no way to supply different credentials. I'll read Settings.Default.API_KEY and Settings.Default.API_SECRET and fall back to each constant independently with string.IsNullOrEmpty. That way, an unset setting or an empty one keeps today's behaviour. The settings entries probably need adding to the settings file. I also need to check that the later fetch path builds its tokens with the same consumer key. Tokens issued for one key are useless with another, so the test should sign in with custom settings and then fetch the timeline.

In the error handler, code 0 makes the keyword be treated as a screen name and the profile be shown. But this.timeline is left as whatever the previous call set, so stale posts show under a new profile. Clearing this.timeline to null before setUserInformation fixes that. Whatever reads the timeline probably needs checking to make sure it handles null.